When a PDF is printed with the "save conclusion" checkbox ticked, the conclusion that gets saved lacks the latest form data, such as the current patients/samples and company details. The saved conclusion should match what the PDF shows, so reopened conclusions are complete and current.

Today printPDF checks conclForm.saveCclCB and calls saveConclusion first. Only after that does it call saveConclusionForm, which replaces the patients with the form's samples and fills in the form fields, including the program-wide company details. So saveConclusion persists stale data. savePatients and makePDF already run after saveConclusionForm, which is why the PDF itself looks right. The doc comment already says the ordering matters, but it leaves saveConclusion out of the list.

The smallest fix is to move saveConclusionForm to the top of printPDF, ahead of the checkbox branch. Copying the same syncing into saveConclusion would duplicate it and could drift. saveConclusionForm now runs unconditionally before the branch. It already ran unconditionally in the old order, so the unchecked case runs the same calls in the same order. I'm updating the comment to name saveConclusion as well. A test should print with the checkbox ticked after editing samples and company details, then check that the saved conclusion contains those edits.